The activity goal code uses names that say nothing about what they mean. Examples are `ActivityData.BGSRbcA` and the extension methods `baUQHAf` and `RGVRWcA`, which the profile goal catalog and its views refer to. These should become descriptive names so the code is readable and easier to maintain. Behaviour must stay the same.

In `ProfileActivityGoalCatalogSectionView`, the `goalModel` field and the `Initialize` parameter are typed as `ActivityData.BGSRbcA`. That name gives no hint of what it is, although the code treats it as the base goal for an activity type; for example, it reads `goal.Type` to pick the heading icon. I'm renaming it to `BaseGoalActivity`. I'm also renaming the extension methods after what their doc comments describe. `baUQHAf` converts Time seconds to displayed minutes and becomes `ScaleActivity`. `RGVRWcA` returns the lower-case type name that analytics sends and becomes `ToApiString`. Adding aliases would only keep the unclear names around, so I'm renaming in place.

The rename has to reach every user at once or the project won't compile. That includes `ProfileActivityGoalCatalog`'s dictionary and list, `GetCategory`, and `ProfileActivityGoalView`'s `goalIndex` and `Initialize`. It also includes both extension classes, `ActivityGraphExtensions` and `ActivityDataExtensions`, each of which defines these two methods. The rest of the project still needs a look for any remaining callers. Since this is purely a rename, the existing tests only need to keep passing: the seconds-to-minutes rounding and the lower-case API strings should stay the same.